The material price sheet applies its pricing methods to the wrong freight. Under "Nhập tay", the default for a new item, a material's site price pulls in the freight worked out on the item's road, river and manual freight tabs. Under "Cộng cước VC" it does not. Freight typed by hand on a material's own row under "Nhập tay" is not added to its site price. The Excel export's site-price formulas are also paired with the wrong methods.

Each method should do what its name says. "Cộng cước VC" takes the freight sheets' totals. "Nhập tay" adds the freight typed on the row. The exported "Giá VL" should match the screen.

The price sheet grid, GridGiaVLQT, decides per row where the transport freight comes from through a Select Case on VL_CachTinhGiaVL. Today the CongCuocVC branch writes a plain "=J…+U…" total built from GiaHT. The NhapTay branch is the one that looks up the material key with GetVTKey and links the total straight from VL_CuocOto and the other freight sheets. So the labels are swapped: choosing "Nhập tay" quietly imports the sheet freight, and choosing "Cộng cước VC" ignores it. The fix is to swap the two branches, so that CongCuocVC does the linking and NhapTay keeps the row's own J plus U.

The row recompute also needs attention. It sums the freight columns into ColIndex_TongCuocVC and then sets ColIndex_GiaHT by method. NhapTay currently falls into Case Else, which gives just GiaTB, so freight typed into a row's CuocOto cell never reaches the site price. I'll make NhapTay share the CongCuocVC arm, GiaTB + Cuoc. The difference between the two methods is then where Cuoc comes from, not whether it is added. I prefer this to a separate NhapTay arm because the arithmetic really is the same.

The export module's formula table has the same pairing problem. NhanHeSo currently writes "=J+U" and CongCuocVC writes "=L". NhapTay writes "=L+U" and NhanHeSoVaCongCuocVC writes "=J+U". I'll realign it so each method gets its own formula:
- CongCuocVC writes "=Jz+Uz".
- NhanHeSo writes "=Lz".
- NhanHeSoVaCongCuocVC writes "=Lz+Uz".
- NhapTay writes "=Jz+Uz".

Case Else stays "=L+U". The L column is probably the factor-adjusted price, which fits the NhanHeSo methods. I'll check the sheet layout rather than assume it.

The change in meaning is the awkward part. Existing tests, and probably saved items, relied on the default NhapTay to pick up the road, river and manual freight. Those tests now have to choose "Cộng cước VC" explicitly by clicking opt_CuocVC after showing the GiaVL tab, and must assert CongCuocVC as the method. Their comments should also stop saying that NhapTay adds freight. This covers:
- the road freight test and the Quảng Ninh test in CuocOtoSheetTests;
- the 588 and river tests in CuocTCTests;
- the loop over manual methods in DataFilesTests, which should switch the method once before iterating.

Whether files saved under the old meaning need migrating still needs a look. I won't add one without knowing how VL_CachTinhGiaVL is persisted.

For the new behaviour I want one test on an item whose cement has 5 km of road freight at 15,000 a tonne.
- Under the default "Nhập tay", the site price is just 1,000, so the sheet's freight is not taken.
- After typing 500 into the cement row's CuocOto cell through GotoCell and BeginEdit/EndEdit, it becomes 1,500.
- After clicking "Cộng cước VC", CuocOto becomes 15,000 and the site price 16,000.

To avoid a hard-coded row, I'll type the distance on the row found from es_CuocOto.Data by Nhom='VT' and MSVT. That pins both directions of the swap and the new additive NhapTay arm in one place.

Edge cases: a material carried nowhere must keep its price under either method, which the existing assertions on steel and cement cover only under "Cộng cước VC". The river test's export check should show the cement's "Giá VL" row linked to the river sheet's total under "Cộng cước VC", with 40 and a site price of 1,040. That confirms the export realignment agrees with the grid.